When a page such as search is opened and left again before its basket badge count has loaded, that page keeps following the signed-in user. Once the user signs out, the page that was left still changes, even though nobody is looking at it. A page that has been left should stop tracking the user, whatever point its loading had reached.

The existing tests cover a page that is still shown dropping its badge to zero on sign-out, for example the ingredient detail page. What they do not cover is the race where the user leaves a page while its badge count is still loading. The view models probably start following the user (sign-out, badge changes) only once the count arrives, while leaving the page undoes that earlier. If the count lands after the user has left, the late setup reattaches a page that is already gone, and nothing detaches it again. I want a page that has been left to skip that late setup, not to cancel the count itself, so the value still arrives.

The test signs bob in, adds item 1051 so the count is nonzero, then taps the search icon and runs NavigateBack in the same main-thread step. It waits until the left SearchViewModel, the HomeViewModel and the shown page all settle: both counts equal the added count and home is shown again. After Disconnect, home must drop to 0 while the left search model keeps the count. The other badge-bearing view models probably need the same guard and a look.